When building the parameter template fails, the editor still opens with a missing or half-built template and an empty node list, and the user is told nothing. On failure the user should see a warning with the reason, and the editor should not open.

Today the lambda assigned to taskIntialTemplate catches any exception, logs it, and falls through to return true. The caller awaits it through Task.Factory.StartNew<bool>, and nothing ever checks the result, so the flow continues as if initialization worked. _template can be left null or partly built, and the editor shows with no nodes. The ErrorFormat call also has no placeholder, so the exception is probably never written into the message. I'll add a {0} so it is.

In the catch I'll dispose _template if it's non-null, set it to null, store ex.Message in a captured local, and return false. After the await, if initialResult is false, I show a CMessageBox warning using the "PromptMessage" caption, call ShowLoading(false), and return early so the editor is never reached. I clean up inside the lambda rather than after the await because the lambda is where _template is built, which keeps the disposal next to the failure. I turn off the loading indicator before returning so the spinner doesn't stay on. A test should force the build to throw and then check three things: the warning appears with the exception message, _template ends up null, and the editor is not shown.